Dungeon design needs a few global tuning numbers that belong to no particular dungeon. One example is how many times a player can be revived by a god before an achievement is granted. Today there is nowhere to put such values. They end up hard-coded or scattered across unrelated tables, and designers cannot change them without a code edit. We want a dungeon preset value configuration that is authored as data, shipped as DataConfig/DungeonPresetCfg.bytes, and loaded at startup like the other binary configs. Game code should then read the revived-by-god limit from that single place.

The config file holds a long run of Thrift-style generated classes, with FuncLimitCfg at the end. Each class has a public field per column, a default constructor, a copy constructor that calls Clone, and Read and Write methods. Read loops over field IDs with a switch and skips any field whose type does not match. Write emits the fields and then a stop marker. None of these classes covers dungeon-wide preset numbers, so there is nothing to deserialize DungeonPresetCfg.bytes into.

I'll add two classes in the same style. DungeonPresetData wraps one value, a short preset_value_ at field ID 1, read and written as I16. DungeonPresetValue is the root record. For now it holds one field, max_count_for_revived_by_god_, a DungeonPresetData at field ID 1 of type Struct. I could put a bare short on the root instead. Wrapping each preset in its own struct costs almost nothing, though, and it lets each entry gain metadata later without breaking the root layout. Later presets become new numbered struct fields on DungeonPresetValue. Because unknown IDs go to TProtocolUtil.Skip, older readers will tolerate newer files.

There are a few edge cases. The nested field is initialised eagerly with new DungeonPresetData(), so Read fills the existing instance in place, and Clone can call max_count_for_revived_by_god_.Clone(src...) without a null check. If the field is absent from the bytes, the value stays at the default of 0. Callers should treat 0 as "not configured" or as a real limit deliberately, and probably the former. Write still guards on null, which matches how other struct-typed fields in this file are written. A public field can be set to null, and then Clone would throw, but that also follows the existing pattern. The value is a short, so designers are limited to the I16 range. That is ample for a revive count.

Other places have to change too. The data type alone does nothing at runtime. A loader, DungeonPresetDataHelper, extends DungeonPresetValue and implements IBinCfgLoader. It is a lazy singleton. Load calls BinCfgManager.Load on "DataConfig/DungeonPresetCfg.bytes". OnDataLoaded calls Read on the protocol it gets back, and ToBytes writes through TBinaryProtocol for tooling. It still has to be registered wherever the other loaders get Load called, and that registration needs a look. The export side has to produce the bytes file as well. The code that currently decides revive-related achievements should read Instance.max_count_for_revived_by_god_.preset_value_, and I need to check where that code lives.

A test should write a DungeonPresetValue with a known preset value to a binary protocol, read it back into a fresh instance, and confirm the value is the same. It should check that a stream with an extra unknown field still parses and keeps field 1 intact. It should check that a stream with only a stop marker leaves the value at 0. Finally, it should confirm that the copy constructor gives an independent nested object, so changing the copy does not change the source.